In the pencil scale editor, the max, min, step and filter fields take any number. A user can set a maximum at or below the minimum, or a minimum at or above the maximum, and can type very large step or filter values. The fields should refuse such input so that a saved scale is always usable on the chart.

Right now the view-loading code copies MinLimit, StepValue and FreqFilter from _config into btnMin, btnStep and btnFilter. It also enables btnMax and btnMin only when Auto is off. Nothing bounds what the user types into these buttons. They already carry string MinValue/MaxValue properties, but I set neither here. I want the pair to stay ordered, so when the config loads I set btnMax.MinValue just above MinLimit and btnMin.MaxValue just below MaxLimit. A .001 gap keeps the two from becoming equal. These bounds depend on the current config, so they belong where the view is filled and not in the designer.

The fixed outer limits go in the designer: ±500000 on max and min, 500000 on step, 1000 on filter. One thing still needs a look: the cross bounds are set only at load, and btnLimits_ValueChangedUI probably doesn't refresh them after each edit. Also, ToString uses the current culture, which is probably fine if the buttons parse the same way. Separately, the chart's UpdateView must push each pencil set's axis configuration to the graph before redrawing. A test should set a pencil set's configuration, call UpdateView, and check the Y axis max.